The per-node and per-edge data map interfaces use opaque names for their accessors: sjEN, EjEg, VjEc, and their int and double counterparts. Interface names like IAMR and FAMG are opaque too. Call sites such as layout ordering and routing are hard to read and review. The accessors should be renamed to descriptive names across every caller, with no behaviour change.

Right now this ordering code reads its data maps through calls whose purpose only shows if you know the interface by heart. It uses assigned.VjEc(node) to skip nodes that are already placed. It calls EjEg(node, true) on assigned and on the optional markedNodes when a node is added to orderedNodes. It fetches fhpl points with points.sjEN(node), both when writing positions back to the graph and in the comparator's GetPoint helper. The interfaces are being renamed to IDataProvider and IDataAcceptor, and BVub's virtual methods are becoming Get, SetBool, GetBool, SetDouble, GetDouble, SetInt and GetInt. That means every caller has to switch in the same step, or the build breaks.

Here that is a mechanical substitution: VjEc becomes GetBool, EjEg becomes SetBool, and sjEN becomes Get. The null check on markedNodes and the casts to fhpl stay as they are. I am not adding forwarding aliases, because they would keep the old names alive. Any remaining uses of the old names elsewhere in the project still need a look. Existing layout tests should pass unchanged, since node order and assigned positions must come out identical.